Scenario tests that drive the game in-process can pass even when the game threw during the run. Unity would only have logged those exceptions, so nobody notices. Each game run should fail its test if the game threw anything. Other tests need to read the shipped server data folder too. Starting the game should also let the title screen come up properly.

Today GameRun.Start resets EngineLoop, builds the "LM" scene and steps a single EngineLoop.Frame. Dispose stops the server and resets EngineLoop. Whatever EngineLoop collected in Errors is thrown away unseen, so a scenario can walk every screen while components throw underneath. I want Dispose to take a copy of EngineLoop.Errors before the reset clears it, and then Assert.Empty on that copy. That way every `using (var game = new GameRun())` test checks for errors on the way out without each one having to remember to. Copying first matters: asserting after Reset would check an empty list, and asserting before Server.Stop could leave the server running if the assert throws.

Start moves from one Frame to EngineLoop.Run(1) so the title gets through its first pass. Something may be deferred past the first frame there, which probably still needs a look in EngineLoop. ShippedData becomes public so that model parse tests can read master_data.json and home_start.json from the same folder. Tests should show a clean boot passing and any logged exception failing at dispose. Because the new check fails on any error, missing prefab components will now surface, so the scene's prefab table has to grow to cover them.